Several game behaviours go wrong or are unchecked around country balls and crises. Killing a country ball should record when it happened. A daily animation attached to a child of a ball should play on the ball's own Animation and then end so the ball moves on instead of dancing forever. Crisis selection must honour crisis level no matter how the crisis list is ordered.

The kill test already checks the smoke, the corpse and innocentKillRecord. It does not check gc.lastCountryKillTime, so I assert that it falls between Time.time - 1 and Time.time. For daily animations, a mod can put a DailyAnimationBehaviour on a child object. The Animation lives on the ball itself, so the behaviour probably has to look up its parent's Animation and not its own. I also suspect the coroutine that waits for the clip to finish can get stuck, so the ball never leaves it. My test puts a behaviour with weight 1000 under CountryBall.list[0] and reuses the ball's own clip. It waits in 0.25-second steps, up to 40 times, until "daily" is playing. It records currentCoroutine, waits 2 seconds, and asserts the coroutine has changed.

The crisis test used to list the heavy level-3 crisis second. Code that takes the first entry, or stops early while scanning, would pass by luck. Putting heavy first makes the test check that the level filter really excludes it, so every RepulsiveObject stays a "rioter". Related fixes elsewhere also need tests. A micronation ball such as sealand should keep its scale across repeated enables. A finished flash effect should leave exactly one shared material.